In the cat-takes-the-key cutscene in location 13, the spider animation object is flipped over but then stays at its old height. It is meant to rise by 11.1 units so the killed spider looks right. At the moment it shows in the wrong place.

CatTakeKey13 finds "spiderAnim", rotates it 180 degrees about its local X axis and reads its position into pos. It then calls Set on transform.position with pos.y + 11.1. But transform.position is a property that returns a Vector3 struct. Set only changes that temporary copy, and the copy is thrown away, so the object never moves. The existing comment already says this. The fix is to build a new Vector3 with the raised y and assign it to transform.position, which goes through the setter.

An alternative is to call transform.Translate. That moves in local space by default, and after the 180° flip local up points down, so it would need Space.World to be right. Direct assignment avoids that. Other lookups of "spiderAnim" nearby look unaffected. A check should confirm the world y of spiderAnim is 11.1 higher after the cutscene step, and that the rotation still applies.